In the race, the player car's effects (coin pickup, energy, shield, magnet, speed-ups, slow-down, trampoline, crash and collision bursts) are still tied to the old ZALTARIO character and effect manager. The race now builds its cars through SEHCharacterManager and caches and releases effects through SEHEffectManage, so the effect helper cannot be given the car it should decorate, and effect requests go to a manager the race probably never prepares. Pickups and collisions should show their effects on the SEH player car during a race, and those effects should be cleaned up when the race ends.

The effect helper, ZALTARIOCharacterEffect, stores a ZALTARIOCharacter in m_character. Init takes a ZALTARIOCharacter together with the parent GameObject. Every Create method spawns its effect through ZALTARIOEffectManage.Instance. Fire-and-forget effects use CreateEffect with ZALTARIOEffectType.Game. The persistent ones (slow-down, change-body, little, plane and begin speed-up, normal speed-up, left-right move) use CreateOneEffect and are cached in fields, so each is created only once. Most are parented to m_parent. The slow-down, normal speed-up and the Jeep's left-right move effects are parented to m_character.pModelObj instead, so they follow the model's transform.

The race state does everything through the SEH stack. It calls SEHEffectManage.Instance.AdvanceResLoad and SEHCharacterManager.Instance.AdvanceResLoad before the cars are made, and it releases both on unload. Prop pickups now reach the effect helper through SEHCharacterManager.Instance.pPlayer.pCharacterEffect, and the character collider now looks up an SEHCharacter component. So the helper has to accept an SEHCharacter. It also has to spawn through the manager the race actually preloads and later releases; otherwise effects are probably made outside that lifecycle or not made at all.

I could keep the ZALTARIO types and add a bridge or a shared interface so both character classes fit. Nothing in the race builds a ZALTARIO character any more, though, so an abstraction would only keep dead code alive. The smaller change is to retype m_character and the Init parameter to SEHCharacter. Then every ZALTARIOEffectManage call becomes SEHEffectManage, and every ZALTARIOEffectType.Game becomes SEHEffectType.Game. The effect IDs, parenting, local positions and angles all stay exactly as they are. The class keeps its ZALTARIO name for now. Renaming it would ripple into every holder of pCharacterEffect for no behavioural gain.

There are things I need to confirm before relying on this. SEHCharacter must expose pModelObj, since three effects parent to it. SEHEffectManage must offer both CreateEffect taking a type and CreateOneEffect with the same return shapes. SEHEffectType must have a Game member. I also need to check where SEHCharacter creates this helper and calls Init with itself, because Init's signature changes. Anything else still passing a ZALTARIO character will stop compiling, which is useful for finding stragglers. The cached persistent effects hang under the car objects. When SEHCharacterManager.Release destroys the cars, those effects probably go with them, and a fresh helper on the next race starts with null fields. It is worth a look whether SEHEffectManage.Release also tracks them, so nothing is destroyed twice.

Beyond this file, the collider and PropBaseCollider already carry the same retyping. Other callers of pCharacterEffect probably need it too: HUD panels, skills and any trigger code. I'll search for remaining ZALTARIOCharacterManager and ZALTARIOEffectManage references that run during a race. The audio manager stays ZALTARIO for now; the prop collider still plays coin audio through ZALTARIOAudioManager, and that is separate from this task.

A test should start a race and pick up a coin. Effect 10008 should appear as a child of the player's parent object at the local origin, and there should be no null reference. Triggering a slow-down should put EScene_CM_01_003 under the model object. On the Jeep, moving sideways should place 14101_10039 under the model at its fixed offset. Finally, leaving the race and starting another should still create every effect, so the cached fields behave correctly across a Release.